The persistent Model and ReceiveMessages objects need to be singletons. If a second copy appears, for example from a scene that carries its own, it should be removed the next frame. After a scene change, the original instances should still be the only ones found. Duplicates split message handling and model state.

Launch creates a Model object, reachable as Loading.GoModel, and a ReceiveMessages object, reachable through ReceiveMessages.InstanceRM. Both are meant to live across scene loads. The test file already checks that startup reports StartAPPFinishFromUnity3D once, but nothing checks what happens when a second Model or ReceiveMessages component shows up. A loaded level could carry its own copy, or a test could add one. Then GameObject.Find could return the wrong object and messages could be handled twice.

I want a test that launches and records both originals. It then builds fresh "Model" and "ReceiveMessages" GameObjects with the matching components, steps one frame, and asserts that both newcomers compare equal to null, meaning Unity destroyed them. It then sends ChangeScene to class_ar, steps two frames, and asserts that Find returns the same original instances. This pins down both halves: a duplicate is culled, and the survivor is the first one, not the newest. Whether the component code already does this, or needs a check on awake, still needs a look.